Int16 fields in these form controls currently accept any whole number within ±1e8, so users can type values that don't fit in a short. Valid input should be limited to the actual Int16 range. The F1 help handler should also not end up attached twice.

Right now the validation switch sends System.Int32, System.Int16 and System.Integer down the same path: MyGUI.CheckNumber with -1e8 to 1e8 and 0 decimals. The comment even says so outright. An Int16 field therefore passes something like 50000, and that value can't be stored in a short. I'm giving System.Int16 its own case that calls CheckNumber with short.MinValue and short.MaxValue and 0 decimals. Int32 and Integer keep the ±1e8 range, and I'm updating the comment to describe only those. Using the type's own constants is clearer than hard-coding the limits. Edge values worth testing: -32768 and 32767 should pass, 32768 and -32769 should be rejected, and a decimal like 1.5 should fail because of the 0-decimal rule.

Separately, the base-constructor block hooks up HelpRequested to OpenHelp. If that block runs more than once, the handler gets attached again and help opens several times. Removing the handler before adding it makes the subscription idempotent at no cost. A test should check that a single F1 press fires OpenHelp exactly once.